The server tests include a case requiring the server to throw a FileNotFoundException when started against a folder without its database. That requirement no longer belongs in the suite and should go, leaving the login and other tests untouched.

Today ServerDoesNotStartWithoutItsDatabase builds a PodesavanjeServera, adds it to Harness.Settings, points LokacijaBaze at a fresh folder from Harness.NewFolder, and asserts that constructing a Server throws FileNotFoundException. It pins a specific startup failure mode and depends on the exact exception type. It also registers settings in shared harness state, and I should check that nothing else relies on that. I drop the whole test instead of loosening its assertion to a broader exception type, because the point is to stop the suite from dictating this behaviour at all.

Once the test is gone, nothing else in the file seems to reference the AudioServer.Podesavanja namespace, so that using goes too. I keep System.IO, since other tests in the file probably still need it, but that needs a look. The neighbouring login test, which checks the "Wrong user name or password!" error and that admin/admin yields an IDSesije, stays as it is. No new test replaces the removed one.